Several test classes repeat the same setup code. Each one picks a fresh data root under the temp folder, creates the program's folders, builds the small organisation tree 01 > (01.1 transit > 01.1.1), 01.2 with a private node-building function, writes that tree to a file, and has its own one-line lookup of a node by code. The copies are nearly identical, and a change to the fixture means editing each of them. The tests should share one definition of this setup so they stay in step. What each test checks must stay exactly as it is.

Today the constructor of MemberTests sets ConfigHelper.DataRoot to a random path under Path.GetTempPath() and calls ConfigHelper.InitFolders(). It then builds the four-node tree with its private static node(code, parent) and writes it to ConfigHelper.TreeFullFileName with its private save(fileName, params Member[] roots). Its private find(code) reloads the working tree with Member.LoadCollection() and takes the single match. StartTests has the same node and find, and writes the same tree to ConfigHelper.InitTree with an inline Converter.Utils.WriteFile call. ExchangeTests builds a different tree by hand with Member constructors and the same WriteFile-of-ToXElement pattern. All of these are copies of one idea, and their shape has already started to drift between files.

I plan to put the shared pieces in one static class that the test files import with using static. The assembly-level file that already holds the CollectionBehavior attribute is a natural home for it, since every test class depends on it anyway. I'll name the members by what they do. One returns a fresh temp path, and a companion creates that path as a directory. One points the data root at a fresh path and initialises the folders. Then there are the node builder, a function that returns the transit tree's root, the tree writer, and the lookup by code. A file writer that also saves the checksum belongs there too, for tests that stage documents. I'm choosing using static over a base class because the test classes differ in what they set up. StartTests, for example, only creates SourceFolder and does not call InitFolders, so inheritance would force one constructor shape onto all of them.

The behaviour has to stay the same, so I'm keeping the node names as "Org " + code, because NewerInitialTreeIsMergedIntoTheWorkTree asserts "Org 01". The 01.1 node stays transit and 01.1.1 stays under it. Find must still reload from disk each time and not cache anything, because the tests call it after saving or merging and expect the fresh state. SaveTree keeps the params array, so one root and tree.ToArray() both work. The ExchangeTests tree can be built from the same node builder by nesting the calls, so 02 sits under 01 and 02.1 under 02. Its names then come out as "Org 02" and "Org 02.1", which is what the hand-written constructors already produced.

In MemberTests the private helpers go away and every find, node and save becomes Find, Node and SaveTree. The constructor shrinks to three calls plus setting CurrentUser.Instance.Code. StartTests keeps its own DataRoot assignment, now through the new-path helper, followed by creating SourceFolder. It then writes the transit tree to InitTree. ExchangeTests' inline temp-path construction for its pack folder can use the same helper.

I'm also dropping DistributionFileListsTheSubordinates from MemberTests. It checked that Member.CreateDistributionFile lists 01.1.1 and 01.2, and that the second member's UploadFolder lies under OutgoingDownLevelFolder. StartTests already asserts the same code list after the wizard saves, but not the upload folder path. I still need to confirm that the upload-folder assertion lives on in another test class, probably one about distribution, before I remove it here.

After the refactor every existing assertion should pass unchanged. That is the real check, because the helpers must reproduce the old fixtures exactly. The tests run one at a time, since parallelisation is disabled, and each constructor picks a new data root, so sharing static helpers does not let tests share any state on disk.